Refreshing an attendance device today reports how many known cards and faces were pulled into our list, and only starts a sync when new cards turn up. What operators need is a comparison: which listed users are gone from the device and which exist only on it. Missing users should trigger a sync.

Right now Refresh calls `_enrollment.RefreshFromDeviceAsync` through `Guard` and gets back three counts: users on the device, newly recognised cards, and newly recognised faces. It calls `_sync.Kick(id)` only when cards is above zero, and appends a Persian line for each non-zero card or face count. That treats refresh as an import step. The useful signal is drift between our list and the device, and the one case that needs a sync is a listed user who is no longer on the device. I could keep the card and face counts and add more terms, but that leaves the sync rule tied to imports. So I am changing the meaning of the result to (users, missing, deviceOnly).

Kick then depends only on missing. Users found only on the device are reported but do not start a sync, since pushing our list would not fix them. The enrollment service has to return the new tuple. The adapter's user record also reorders its card, face and fingerprint counts, and every place that builds it needs to match. Tests should check that Kick runs exactly when missing is above zero and never for deviceOnly alone, and that with both counts at zero the message is just the user count.